The delivery-note path sets the employee ID user field through an explicit cast to Field, even though the indexer already returns that type. Other document paths carry the same redundant casts. The code should drop this noise while keeping the same behavior.

When the delivery note is built, soObj.Obj.UserFields.Fields.Item(...) is wrapped in a (Field) cast before its Value is set to empId. The cast adds nothing because Item already gives back a Field. Elsewhere in the cleanup the same pattern shows up: a Company cast to SAPbobsCOM.Company, an "as CompanyInfoDataTable" after a generic QueryDataTable<CompanyInfoDataTable>, and int casts on values that are probably already int. The goal is to remove every one of these so the code says what it does.

I am only dropping the cast, not rewriting through a local variable or a helper. The expression stays the same otherwise, so the column name, the value written and the later call to CustomizationProcessUtil.UpdateDIFieldsIfNeeded, which runs afterward, do not change. The one risk is if Item's declared return type is not Field. The build will catch that, so no new test is needed. Existing delivery-note tests should still show the employee ID landing in the user field.